Two image-processing results are wrong today. On non-square images, the Hough lines drawn on the output image are tilted away from the angle that was detected. The chessboard-corner helper also does not reliably return the detector's corners. I want lines drawn at the true detected angle and spanning the whole image, and correct corner positions still returned as integer points.

In the Hough drawing loop I take x0 = rho·cos(theta) and y0 = rho·sin(theta). I then push the endpoints out by source.Width times (-b) in X and source.Height times a in Y. That gives the direction vector (-b·Width, a·Height), which is parallel to (-b, a) only when the image is square or when a or b is zero. On any other image, a line that is neither horizontal nor vertical is skewed away from the detected orientation, and the comment's claim that it crosses the whole image is not guaranteed. A single scalar fixes both problems. Width + Height is larger than the image diagonal, so both endpoints land outside the image whatever the angle, and the direction stays exact. OpenCV clips the off-image parts anyway. Purely horizontal or vertical lines, where a or b is zero, behave correctly with this too.

In the corner method, the detector writes subpixel float coordinates, but the output buffer is a VectorOfPoint. I'll switch it to a VectorOfPointF and round each point with Point.Round, so the method still returns integer points and callers don't change. I need to check that System.Linq is imported for Select. Tests should draw Hough lines on a clearly non-square image and assert that pixels along the expected angle are set. They should also run corner detection on a known chessboard and compare the count and rounded positions against reference values.